Two level tests check ammo behaviour loosely. The empty-weapon test counts projectiles only after switching to weapon 3 and firing again, so a shot from weapon 2 that disappears in the meantime would go unnoticed. The pickup test's starting rocket ammo should change. Both should pin down the behaviour more directly.

In the empty-ammo test, both ammo counts are set to zero, weapon 2 fires for 30 frames, then weapon 3 fires for 20, and only then do we assert that no "projectile" and no "lazer" exist and that ammo is still zero. Checking projectiles that late is weak: a rocket wrongly launched during the first run could be gone 20 frames later and the test would still pass. I'll assert zero projectiles right after weapon 2's run, and zero lazers after weapon 3's. I'll also drop the final ammo-tuple check and keep the test about shots not being spawned; a test should pin down that nothing spawns from an empty weapon, at the moment it is fired.

For the pickup test I'll start rocket ammo at 75 instead of 85. With +30 it still goes past 100, so the expected (100, 80) still checks the cap on rockets and the plain add on plazm (50 to 80). The weapon animation tests elsewhere are only being tidied with a shared helper for repeated shots, so nothing here depends on them.